Adding a monitoring client that is already registered, without removing it first, silently replaces its data acquisition handler and leaves the old handler and its detectors undisposed. Re-adding a client should clean up the previous registration so resources are released and nothing lingers.

Right now the add path builds a new DataAquisitionStateHandler and assigns it through the indexer on monitoringDataRegistry.ClientHandlerMapping. If the client is already in the map, that assignment just overwrites the entry. The old handler never gets disposed, and neither do the detectors tied to that client, so they probably keep running or hold on to the acquisition. The comment already admits this. Disposing the replaced value myself would only fix part of it. RemoveMonitoringClient already exists for tearing a client down, and it probably handles the handler and the detectors together, so I'll reuse it instead of copying that cleanup here.

So before the indexer assignment I check ContainsKey(monitoringClient). When it's true, I call RemoveMonitoringClient first. I still need to confirm that RemoveMonitoringClient doesn't touch the new handler or any state built earlier in this method, and that it doesn't throw for a client that is registered but half set up. A test should add the same client twice and assert that the first handler and its detectors are disposed and the mapping holds only the new handler.